The project no longer builds. The encrypted-note PDF export calls the local password overlay with a parameter name and result member names that do not match how the dialog method is declared. Both the new-encrypted-note flow and PDF export should compile again and prompt for a password the same way.

`ShowPasswordDialogAsync` currently returns a tuple named `(Password, Iterations)` and requires `forCreation`. The PDF export path calls it with `isNewNote: false` and reads `passResult.password`. Neither name exists, so compilation fails. I could rename things in the PDF caller. Instead I'll make the declaration match the lowercase `password`/`iterations` that the caller already expects. That keeps one convention for this method's result. I'll also give `forCreation` a default of `false`, so unlock-style prompts can omit it. The PDF caller only needs its argument name corrected to `forCreation`.

With the tuple renamed, the new-note flow in this file has to read `passwordResult.password` and `.iterations`. Its behaviour stays the same: a null password still logs the cancel message and returns. The `_passwordTcs` field uses a separate `(Password, Cancelled)` tuple, which I'll leave alone. The check I care about is that the whole project compiles. After that, creating an encrypted note should still store the chosen iterations, and cancelling the PDF prompt should still abort the export.